The test methods in NetworkTests carry prefixes such as M2_, M3_, M7_, N1_, N2_ and N3_ in front of names that already say what each test checks. The same kind of prefix appears across the other test classes (menu, game, inventory). These codes mean nothing to someone reading a test list or a failure report, and some of them clash or overlap (two tests start with N2_, two with N3_). Test names should be plain descriptions of the behaviour being checked, so that results read clearly and no hidden numbering has to be kept in sync.

Every [Fact] in NetworkTests starts its name with a short code: M2_ImguiHostingCountsPlayersStartsAndLeaves, M3_ImguiJoiningAndAWrongAddress, M7_NguiHostingAndJoining, then N1_, two N2_ and two N3_ tests. After the underscore, each name already describes the behaviour in full: hosting counts players, joining with a wrong address, players seeing each other move, creature falls corrected on every peer, and so on. The prefix adds nothing a reader can use without some outside key.

These codes probably pointed at entries in a list of features or scenarios. They don't hold up as identifiers. N2_ and N3_ each appear on two tests here. The M-series is split across files: M2, M3 and M7 are network tests, while M1, M4, M5, M6, M8 and M10 sit in MenuTests. MenuTests also has a combined M1_M11_ name, and GameTests has G3_G12_. Anyone keeping that numbering correct has to track gaps and combinations by hand. In a test runner's alphabetical listing the prefixes also push the grouping onto codes rather than onto what the tests do.

I could renumber the prefixes so they are unique and dense. That would keep the hidden mapping and the upkeep it needs. I could also move the grouping into xUnit traits or nested classes. That is more structure than the problem calls for. Dropping the prefix and keeping the descriptive remainder is the smallest change that fixes readability, and the names are already written as sentences. I need to check that removing the prefixes does not create two identical method names in one class. In NetworkTests the remainders are all distinct: the two former N2_ tests become SharedWorldBuildingsPagesBatteriesCreatureAndEndSound and CreatureFallsAreCorrectedOnEveryPeer. In MenuTests, M1_M11_QuitEndsTheGame simply becomes QuitEndsTheGame. In GameTests, G3_G12_SurvivalTimeAndPhraseOnTheDeathScreen becomes SurvivalTimeAndPhraseOnTheDeathScreen, which does not clash with the other G3_ test, MinutesAndTheWrappedSecondsAfterAMinute.

Only the method names change. The bodies stay as they are: the Play.Clean and Play.Run scripts, the peer switching, the Walk and Pages helpers, and every assertion on output such as "[2] Connexion à 127.0.0.1 réussie !" or "[2] level Death". Because nothing in the bodies moves, test behaviour cannot change.

The same cleanup has to happen in MenuTests, GameTests and InventoryTests (the I1_ to I4_ prefixes) so the convention is consistent across the suite. It would be odd to strip the prefixes in one class and leave them in the others. I should also search the project for any filter or script that selects tests by these prefixes, for example a runner invocation that filters on a name containing "N2_". If one exists, it would quietly match nothing after the rename, so it needs a look.

No new test is needed, because this is a rename. The check is that the suite compiles, that the same number of tests is discovered before and after, and that every test still passes under its new name. A stable count is what shows no method was lost through a duplicate name or a typo in the rename.